In the repository's RemoveAllAsync, SetSentAsync and SaveAsync, a failed attempt triggers a retry, but the caller always gets the first exception even if the retry succeeds. Callers then treat successful operations as failures and log errors that aren't real. These methods should report the outcome of the final attempt, and return an error only when all tries have failed.

Each of these three methods catches an exception and, while tryCount allows, waits 1000 ms and calls itself recursively with a decremented tryCount. In RemoveAllAsync and SetSentAsync the semaphore is released, with held set to false, before the nested call. In SaveAsync the inner finally has already freed the lock. The recursive call is awaited, but its result is thrown away. Control then falls through to logging the exception and putting it in ret, or building a new ReturnedSaveFuncInfo from it. The caller sees the first failure no matter what the retry did. The comments even describe this behaviour.

The fix is to return the awaited recursive result straight from the retry branch. Then the logging and the error result run only when no tries are left, so the error returned is the one from the last attempt. I won't merge results or keep the first error, because callers only care whether the operation finally worked. The finally blocks still run on the early return. Since held is already false, the semaphore should not be released twice, but I'll check that the finally in each method actually depends on held. I'll also update the comments.

Tests should cover three cases: a first attempt that throws and a retry that succeeds returns a result with no error; all attempts failing returns an error; and the semaphore is usable afterwards.